Two problems with scheduled backups. When a new job shares a destination with an existing job, the "use copy-only" advice appears only if one side deletes, although any job that is not copy-only can clash. And a scheduled run that fails to start still looks as if it is running. Both should be fixed and covered by tests.

In Form2 the duplicate-destination check adds the copy-only advice only when radioButton21 is checked or the matching row's action is copy_del. Any other mode that is not copy-only gets the warning without the advice. I want the rule turned around: show the advice unless the new job (radioButton20) and the existing row are both copy-only. To pin this in the first scheduled-backup test, I add a second job on the same destination with textBox11 pointed at the "sub" folder and radioButton34 checked. After button11 is clicked, closer.AllText must contain 動作モード「コピーのみ」.

The second problem is regularly_backup_exec_flg. It is set to true before buckup_proc so that regularly_backup_cancel can act on it, but only regularly_buckup_completion clears it. When the start fails, the row is marked err and the flag stays true, so a run that does not exist looks active. The fix is to clear the flag in the failure branch. The missing-source test then asserts the flag is false, next to the existing execute_flg check.